The article page has several gaps. The liquid-temperature (Tle) field is not filled from the article's defaults like the other inputs. Calculations started from the page do not carry the host, the article's default motor, or the motor frequency and voltage, so motor-dependent results probably come out incomplete. Articles whose compressor type has no calculation provider make the calculation fail instead of leaving the results empty. Printing a datasheet hands the on-screen operating-limits image to the print, which disposes it, so a second print or a repaint breaks. All four should work.

Today, loading an article sets To, Tc, pressure, Tga and Dtc2u from Defaults, but not Tle, even though getCalculationParameters passes a tle value into the parameters. I plan to set ValueControlTle.Value from Defaults.GetTle(currentArticle) next to the Tga line, so SHL-style articles start from their intended liquid temperature.

The CalculationParameters objects are built in three places in this control: getCalculationParameters, the Tc-grid rows (where Tle is set to pc) and the Tga rows (which set Tg2 instead of Tc). None of them sets AppHost, Motor, FrequencyMotor or VoltageMotor. The providers probably need these to look up motor data, so I am adding the same four assignments everywhere. Motor comes from currentArticle.DefaultVapMotor. The motor frequency and voltage mirror selectedFrequency1 and selectedVoltage1, because the page has no separate motor selection. AppHost.Host.Current matches what is already passed to CalculationManager.GetCalculationProvider. The print worker builds its own parameters from args.Values and needs the same four fields, or the printed tables would differ from the screen. Its tga rows also read the Display* keys for Tv1, Dtc2u and Dto2h where they should read the Value* keys the Tc rows use. That belongs to the same effort.

The provider is obtained per article inside a using block, and the code then calls provider.Calculate unconditionally. A using statement accepts null, but the Calculate call does not, so an article type without a provider throws. I could instead filter such articles out upstream, but the article should still open and show its other data. So inside the using I check for null, call resultControl.Load(null), set OperatingLimits.Image to null and return before getCalculationParameters runs. That leaves no stale results or diagram from a previously shown article. Whether resultControl.Load copes with null still needs a look.

For printing, getPrintArgs puts OperatingLimits.Image into OperationLimitImage by reference. The print callback disposes the image it inserts, so after one print the control holds a disposed bitmap. Changing the callback to not dispose would leak the images it gets in other paths. Cloning at the hand-off is simpler: each print gets its own copy, casting Clone() to System.Drawing.Bitmap. The null-conditional handles the no-provider case, where the image is now null.

Edge cases: a null DefaultVapMotor is passed on as is, and how providers treat a missing motor still needs checking. The Tga-row RotationSpeed assignment is untouched here.

A test should drive the datasheet the way the page does. It takes an article's defaults and performance-table axes, builds CalculationParameters with AppHost, Motor, FrequencyMotor and VoltageMotor set, calculates, fills PrintArgs, and runs the print worker to a PDF. It should cover standard and SHG/SHA-style articles and confirm that the Tga tables use the Value* inputs. Separately, I want to confirm that printing twice in a row works and that an article without a provider loads with empty results.